The signing test suite leaves several everyday XML signature shapes unchecked. Nothing covers a detached signature whose reference is given as an absolute file URI instead of a path. Nothing covers an enveloping signature that carries signature properties, or shows that changing those properties is caught on verification. Nothing covers an enveloping signature made by another tool whose Object elements contain XML comments. And extended signing is only exercised on one document shape. I want tests for each case so that later changes to signing or verification cannot quietly break them.

The existing tests sign and verify through the `assist` object. The detached test signs a local content file and checks that the signer subject contains "CN=Taro Signer" at index 1. The tamper test checks that `VerifyXML` throws `ESigVerifyException` with message code 0x7000100C or 0x7000100D. The extended test signs with `SignXMLEx`, verifies with `VerifyXMLEx`, and then confirms that changing "1500" to "9500" makes verification fail. These cover the basic path for each style. They do not cover the variants real callers produce, so only tests in this file need to change.

For the detached case I reuse the same `info` and call `SetDetachedInfo` again, this time with `new Uri(content).AbsoluteUri`. A caller holding a URI rather than a file path is common. Whether the library resolves a file-scheme reference the same way it resolves a plain path is exactly the kind of thing that can drift, so verifying that second signature pins it down. Reusing the existing fixture keeps the test short.

For enveloping with properties I load the `Invoice` bytes into an `XmlDocument`. I build a `signedAt` element and pass the root to `SetEnvelopingInfo` with SHA256 digest and SHA256withRSA. I attach the element through `ESigSignatureProperties.AddElement`. After signing, `VerifyXML` without an index should return a `ContentElement` containing "1234567890". Then I rewrite "2026-12-15" in the file to "2027-01-01" and expect `ESigVerifyException`. That is what shows the properties are actually referenced and digested, not just carried along. I assert only that the exception is thrown, not a particular message code. Which code a tampered properties object produces is a library detail, and I should look it up before tying the test to it.

The comment case matters because .NET's default reference transform for same-document fragment references probably drops comments. If our verifier canonicalizes differently, a signature made by a third party would fail even though it is valid. So I build the signature with `SignedXml` directly rather than with our own signer. There are two `DataObject`s, one with a comment before `invoice` and one with a comment inside a `SignatureProperty` targeting `#sig`. Each gets a SHA256 reference, the signing method is RSA-SHA256, and the signature Id is "sig". The certificate goes in through `KeyInfoX509Data`, built from `f.TaroCert`, and the signing key is `f.TaroKey`. I write `GetXml().OuterXml` as UTF-8 bytes. Verification should return content containing "1500" and the Taro subject. This needs a new using for the `System.Security.Cryptography.Xml` namespace.

For the extended path I add a second document with no XML-declaration encoding and an empty `memo` sibling ahead of `amount`. I sign it enveloped with the same `whole` reference, which is probably a whole-document reference. Verifying at index 1 checks that the extended signer copes with an empty element and a minimal prolog, not just the first fixture's layout. I reuse `doc` and `content`, so this has to come after the tamper assertion. It also writes to a distinct file name, so it does not clash with the earlier signed file.

Edge cases I keep in mind: the string replacements must hit only the intended text. "2026-12-15" appears only in the property, and "1500" appears only in the amount. The commented test must not assume which Object the library reports as content. It checks only that "1500" is present, which the first Object guarantees.